The doc comment and inline comment on the belt's Offset method are unclear about units. They don't say the angle is in radians, and they write "90" and "180" as bare numbers next to "-40°". Anyone reading them can easily pass degrees. The comments should state the unit plainly.

Offset takes an angle and feeds it straight into Mathf.Cos and Mathf.Sin, so the argument is in radians. Negative angles pick Left and the rest pick Right, and the absolute sine scales that side vector. The summary says only "an angle on the belt". The inline comment says 0 gives Front, 90 gives Right and 180 gives the back, without a degree sign, while the worked example uses "-40°" with one. That mix invites a caller to pass 90 and get a direction about 27° behind Right.

I'll leave the behaviour alone and fix only the wording. The summary will say radians. The comment keeps its examples in degrees, now marked consistently, so they read as geometry and not as literal argument values. The 0.77·Front + 0.64·Left example for -40° stays, since cos and |sin| of 40° match it. No test is needed for a comment-only fix. Callers of Offset still need a look to confirm none of them passes degrees.